The accordion control code has variable names that say the opposite of what the variables hold. A collection of settings filtered to those whose Visible flag is false is called "visibleSettings". Loop variables over setting groups are called "displaySetting". The translated group title is called "displaySettingGroup", and a selected combobox item is called "selectionType". Anyone reading the visibility check can easily think the group-hiding logic is inverted. The names should match what the values actually are, so the code can be read and maintained safely. Runtime behavior must stay exactly the same.

Right now the method that builds the accordion walks deviceDefinition.DisplaySettingsGroups. For each group it builds a sequence with Where(s => s.Visible == false) and stores it in a variable named visibleSettings. It then builds the group's grid only when that sequence is null or its Count() differs from the group's DisplaySettings.Count(). So the group is shown unless every setting in it is hidden. The logic is correct, but the name says the reverse. A reader could easily "fix" it by flipping the predicate and break the group hiding. The variable holds the hidden settings, so I'll call it hiddenSettings.

The same kind of mismatch appears in several other places in this file. The string that receives the translated group id, with a fallback to group.Value.Id, is named displaySettingGroup. It is really the label text passed to CreateTitleLabel, so groupTitle fits. In the lookup helpers, each loop that iterates DisplaySettingsGroups.Values names its DeviceDisplaySettingGroup variable displaySetting. That reads as though it were a single DeviceDisplaySetting, especially next to code that then reaches into .DisplaySettings and, in one case, assigns settingGroup = displaySetting.Id. Renaming those loop variables to group makes it obvious that we are searching groups for a setting. In the combobox selection handler, e.AddedItems[0] is stored as selectionType, but it is the selected item itself, either a KeyValuePair<string, object> or a raw value. So selectedItem is the honest name.

I'm choosing pure renames over reworking the logic, for example rewriting the check as Any(s => s.Visible). A rewrite would also read well, but it mixes a behavioral change into what should be a zero-risk cleanup. The null check on a Where result is redundant, since Where never returns null, and Count() enumerates the whole filtered sequence. I'll leave both alone for now. Changing them is a separate decision. The misspelled local dispalySettings in the lookup loops is also out of scope. Its only problem is the spelling, and I'd rather keep the focus on names that mislead about meaning.

Edge cases are limited because nothing semantic moves. I need to make sure each renamed variable is used consistently inside its scope, including inside the lambdas and in the try blocks of the lookup loops. The foreach variable named group must not collide with anything in those methods. In the build method, the outer loop already uses group as the KeyValuePair variable, but the lookup loops sit in other methods, so that should be fine. The compiler will catch any mistake here.

The same misleading pattern exists in the sibling controls of this library, so I'll apply the same naming there for consistency. One control has visibleSettings over dss/dssGroup, which I'll make hiddenSettings, settingGroup and deviceDefinition, plus a label string dds that becomes displayLabelText. Another has tempGroup, which becomes hiddenSettings. That way a reader moving between the controls sees one vocabulary for "settings whose Visible is false".

For testing, the goal is to show behavior is unchanged. A group whose settings are all hidden must still produce no grid. A group with at least one visible setting must still produce one, titled with the translation or the raw Id when no translation exists. The setting lookups must still return the first case-insensitive Id match and report the containing group's Id. Combobox selection must still unwrap KeyValuePair values and pass other items through. Existing tests, if any, should pass untouched.